The logger's Error and Info accept only strings, so callers must convert every value, number or object to text themselves before logging it. Both methods should accept any value and log its text form, while the existing string-based calls keep working.

Today ILogger declares Error and Info with a string message plus caller-info defaults, and the implementation passes that string straight to Write. I plan to widen the message parameter to object in the interface and in the implementing class. Inside the class, I will convert the value once with Convert.ToString before calling Write, so Write keeps its string signature. The message-plus-Exception overloads stay as they are, and so does Error(Exception). An Exception argument still binds to Error(Exception) because it is the more specific overload. For Info, an Exception now goes to the object overload and is logged as its text form.

One edge case is null. Convert.ToString on a null object gives an empty string, where previously a null string reached Write. I need to check that Write copes with either.

Existing call sites still compile. In the MIKCore code I will cast the arguments to object so the chosen overload is explicit. Other callers probably need a look too.

A test should pin down three things:
- A non-string value logs its ToString text.
- A null message logs as empty.
- Error with an exception still goes through the exception path.